When several POP3 clients are connected and one sends QUIT, the remaining clients stop being served correctly. Each other session should carry on independently with STAT, LIST, UIDL and QUIT, and the quitting user should be able to log in again afterwards.

After sending a reply, the handler decides whether to call BeginReceive again for the next command by checking POP3StatusNo(ClNo) < 1. That status lives in a per-slot array indexed by client number. When a client is removed, the compaction loop shifts Thread_ClientAccesses and Time_ClientAccesses down before ClientAccesses.RemoveAt(uIndex), but it does not shift POP3StatusNo. The surviving clients are therefore probably left reading another slot's stale status, and the re-arm decision is made on the wrong session's state.

I am fixing this in two places. First, the decision to keep listening should come from the command just handled: re-arm unless contentcmd is "QUIT". That is a direct statement of intent and does not depend on an index that can drift. Second, POP3StatusNo should be shifted in the same loop as the other per-client arrays, so that any other code reading it by index stays aligned. I am keeping the loop's existing bounds as they are.

The test should log in two users, have one send QUIT, and check that the other still gets correct replies to STAT, LIST and UIDL and can QUIT itself. A fresh login as the first user should then succeed.